The WiX designer code has misspelled local names. One example is a local called buildRrojObject in the code that reads the Visual Studio configuration's BuildProject property, and similar typos appear elsewhere. They make the code harder to read and search. Rename them to correctly spelled names and leave behavior unchanged.

In this method I use reflection to read the non-public BuildProject property from VsConfig. The value lands in a local named buildRrojObject. If it is a Microsoft.Build.Evaluation.Project, it is cast into buildProject and then used to find the AfterBuild target. "Rroj" is a typo for "Proj". It reads poorly next to buildProjectProp and buildProject, and a search for "buildProject" does not turn it up cleanly. I'll rename the local to buildProjectObject. Its three uses are the assignment, the type check and the cast. The check stays an `is` test followed by a cast, because this is a spelling fix and not a refactor.

I'm fixing the same kind of typo in other files at the same time: CategotyName, diskIdfNode, and the enityEnt and entit loop variables. Each of these is a private constant or a local, so nothing outside its own scope should be affected. No new test is needed. The project just has to compile, and the existing behavior stays the same.